The upgrade unit pop-up shows the max-level layout too early. A unit switches to it two levels before its MaxLevel, so with MaxLevel 10 it shows at level 8, even though one more normal upgrade is still possible. It should switch only one level before the max.

In the normal branch of the upgrade pop-up, the max layout is chosen when the current level is at least `m_unitEntityData.MaxLevel - 2`, or when `GetLevel(level + 1)` returns 114 or -1. The comment says the same: MaxLevel 10 switches at level 8. The off-by-one is in that threshold. At level 8 the next upgrade step still exists, yet the normal layout is hidden. The fix is to compare against `MaxLevel - 1` so the switch happens at level 9, and to update the comment to match. The sentinel checks on `nextLevel` (114 and -1) stay as they are, because they cover the cases where the data itself reports no further level.

A test should pin three cases with MaxLevel 10. Level 8 must show the normal layout, provided `GetLevel(9)` is neither 114 nor -1. Levels 9 and 10 must show the max layout. A sentinel next level must still force the max layout at any level. I should probably check whether other code relies on the old two-level offset; nothing else in this file needs to change.